When a medicine return request sends several bill numbers, the last bill number sometimes arrives without its trailing padding. Today that breaks the selected-bill details lookup, in both flag modes, instead of returning the lines. The lookup should take the last bill number whether or not it is padded, because clients don't always pad it.

In the page code, the bill numbers in `mode` are cut into 11-character chunks with `mode.Substring(i, 11)`. Each chunk is trimmed, has its quotes escaped, and is added to the quoted list `cacr`. This happens in two places, probably one per flag value. If the last number is sent unpadded, for example "SR26004" rather than "SR26004    ", the final chunk is shorter than 11 characters. `Substring` then throws because the length runs past the end of the string. I'll clamp the length to `Math.Min(11, mode.Length - i)` in all four calls. That keeps the 11-character slicing and the `TrimEnd` for padded input and just takes whatever remains at the end. Padding `mode` up to a multiple of 11 before the loop would also work, but clamping at the slice is smaller and touches nothing else.

The existing theory already sends a padded second bill for flags "1" and "0". I'll add a `lastBill` parameter and cases for the unpadded "SR26004" under both flags. Each case should still return BMC_SLNO 101, 102, 103 and the same BM_NO values, so padded and unpadded input give the same result.